Several of the program's enums are defined more than once under different names. The circuit sharing status lives under more than one type, and the program status exists as ProgramStatuses, ProgramStatus and CongregationProgramStatuses. The public speaker sharing screen compares against one set of names, while other screens use another. This makes it unclear which type a property actually holds, lets equal-looking comparisons drift apart, and means every new member must be added several times. Each concept should have exactly one enum, and every caller, including this view model, should use it. Behaviour must stay the same.

The public speaker sharing view model checks circuit and congregation state against CircuitStatus members: Requested, Approved, Guest, Denied, NotRequested and Create. It checks the program state against ProgramStatuses.NoAccess. These checks drive the sort order of the congregation and guest lists, where Requested comes first and then names follow. They also decide whether a sync runs for Approved or Guest circuits, and they count joined circuits against ProgramConstants.MAX_PUBLIC_SPEAKER_SHARING_JOIN_CIRCUITS. Finally, they feed the Can…Execute predicates for creating, joining, leaving, approving, denying and deleting circuits.

The problem is not in this file's logic. The same enum exists under several names across the project. The congregation view models already compare against ProgramStatus.ViewOnly and Enums.ProgramStatus.Offline, while this one uses ProgramStatuses.NoAccess. Once all enums are gathered into one file with a single kept name per concept, this file has to follow. For the circuit sharing state, the kept name is CircuitSharedCongregationStatuses. For the program state, it is ProgramStatusTypes, which does contain NoAccess, ViewOnly and Offline. If the old names stay behind, the build breaks. Worse, if any old type lingers as a separate definition, a comparison between two distinct enum types simply fails to compile.

I could keep the old names alive as thin aliases or obsolete wrappers to avoid touching callers. However, that preserves exactly the confusion the consolidation is meant to remove. The shared enums file states plainly that callers use the one kept name. So I rewrite each reference in place and leave the expressions otherwise unchanged. The Count conditions, the OrderByDescending/ThenBy sort, and the && chains in the predicates stay exactly as they are. Only the type qualifier changes. One congregation view model is given a `using Enums = JW_Scheduler.UI_Objects.Enums` alias to reach the types. Here the members are used unqualified by namespace, so the existing usings probably suffice, but I should confirm that.

The risky part is member spelling and value. The consolidation notes that some members existed under several spellings. I need to confirm that Requested, Approved, Guest, Denied, NotRequested and Create all exist under the kept circuit enum with these exact names. I also need to check whether any status is persisted or sent to the server as an integer or as a name. If the kept enum orders its members differently from CircuitStatus, stored integers would map to the wrong state. That would break the join-limit count or make a Denied congregation look Approved. Circuit.Status and the congregation Status properties must already be typed as the kept enum, and so must JWSchedulerDataObject.ProgramStatus. Otherwise these comparisons will not compile.

Beyond this file, every other caller of CircuitStatus, ProgramStatuses, ProgramStatus, CongregationProgramStatuses, DutyAssignedToTypes and Genders needs the same treatment. The congregation view models are already being updated. Remaining callers should be found by building. XAML bindings or converters that name enum members as strings probably need a search as well, since the compiler will not catch those.

A test should pin down that behaviour is unchanged. Requested congregations should sort ahead of the others, with names ordered after that. The joined-circuit count should include Approved, Guest, Requested and Denied, and block at the maximum. The Can…Execute predicates should return the same results for each status combination, including the NoAccess program state. Leaving a circuit should reset the circuit and its congregations to NotRequested. A round-trip of a saved status through whatever persistence the app uses would also catch any ordinal mismatch.